The coupon paths are tested in pieces across several start-test classes. One test redeems a GIFT coupon and then checks that an unfinished mission's claim shows its refusal. Another copies the shipped data folder, patches in a gems package, and checks that a ten-plus-one summon lists eleven cards. Each sets process-wide environment variables and plays its own invite. I want one invited guest's coupon flow covered end to end in a single place, so the coupon behaviour is tested once, consistently.

Right now ShippedRowJobTests carries AfterACouponAnUnfinishedMissionsClaimShowsItsOwnRefusal. It sets GAMESERVER_COUPONS to "GIFT=3" and plays an invite link whose utm_source is GIFT. It taps through the popups and asserts the promotion key is gone from PlayerPrefs. Then it taps a mission cell and expects the message_kMissionNotCleared string. PrefabLinkTests has a similar invite-and-coupon test for the eleven-card summon, which does its own data copying and environment setup. Both lean on global state set in try/finally. They also replay nearly the same invite taps.

I'm folding the refusal check into PlayerEventTests' invited-guest test, which already runs on its own server. There, after the mail holding SUMMER's package 4 arrives, it checks the mission refusal, then claims the mail and runs the summon. That keeps the coupon setup in one place instead of three. In this file I only delete the test and trim the class summary so it no longer promises "a refusal after a coupon is redeemed". The remaining Facts (starting equipment, ranking rewards, Scarlet's gem unlock, VIP pages) stay untouched. No using directives need to change for this file, as far as I can tell, though that needs a glance.

In its new home, the assertion must still pin the exact message_kMissionNotCleared text from the StringBagStorage for UIMissionCell#0. It has to run after the coupon has been redeemed, and I should confirm that the refusal's OK path doesn't break the mailbox taps that follow.